Two combat bugs need fixing. First, when the fighter at the head of the turn order dies on its own step, and another fighter's skill interrupts that step before it ends, the turn order goes wrong. It may read a slot outside its list, and the fighter that moves into the dead one's slot loses its step. After the skill's step ends, that fighter should step next, then the one after it. Second, damaging skills as shipped, such as the Javelin with a life change of -0.15, heal their target instead of hurting it. They should take that share of the target's maximum life away.

When a target leaves the turn order, the removal code in TurnsManager decrements StepIndex in two cases. One is when the target sat before the current slot. The other is when the target sits on the current slot, is the StepTarget, and the step is not Interrupted. The idea was that the following step end increments StepIndex, so the two cancel out. This breaks for the first fighter. With index 0 and StepIndex 0, the decrement drops StepIndex to -1, which probably lets something read outside the list before the step end. When the step is Interrupted, the decrement is skipped, but the step end still increments StepIndex. The fighter that slid into slot 0 is then passed over, so B loses its step and C comes up.

I would rather not patch that condition further. I want to move the decision to the step end. Removal will adjust StepIndex only when the removed index is below it. A target removed on its own step keeps its slot, and the next target now sits there. At the step end, StepIndex advances only if the target whose step is ending is still in turnTargets. This works the same whether or not the step was interrupted, and StepIndex never goes negative. The existing round-closing check (StepIndex >= turnTargets.Count) still applies after it. So when the last fighter dies on its step, the index lands on Count and the round closes as before.

The healing comes from ModifyLifeAction. It passes a zero or negative amount to LifeModule.DoDamage, which computes currentLife - _damage and so raises life. I will make DoDamage subtract the absolute value of the damage, so it lowers life whatever the sign. That is safer than relying on every caller to flip the sign. I will also update the doc comment and the comment at the call site. Other callers of DoDamage that pass positive values are unaffected.

Tests should cover both bugs. For the turn order, set up A, B, C. A dies on its step before C interrupts it, and C ends that interrupting step. Then B must step, and after B, C. For the skill, damage the target to 400 and apply the Javelin through SkillsManager.ApplyActiveSkill. The target's life must fall to 325 rather than rise.